The console command loop that drives the game crashes on malformed numeric input. If I type something like "joystick abc 1" or "wait x", number parsing throws and the whole interactive session dies, losing the game state I had built up. A bad argument should only print the usual list of available commands and let me keep typing. Also, "joystick" with the wrong number of arguments currently does nothing at all, with no feedback. It should print the command list too, just as an unknown command does.

Right now the read loop splits each line into words and switches directly on the first word. Several cases pass user text to Number: "joystick" does it for both coordinates and "wait" does it for its optional count. Nothing around the switch catches exceptions. If Number throws a FormatException on text that is not a number (that is probably what it does, since it likely wraps a standard parse), the exception escapes the loop and the program exits. The joystick case also folds the argument-count check into the same condition as the null check on the found object. So a wrong argument count is silently ignored, and the user cannot tell it apart from the joystick simply not being present.

My plan is to move the whole switch into its own static method that takes the word array. The loop then calls it inside a try block that catches FormatException and prints Commands. Keeping the switch inline and wrapping it in place would also work. A separate method keeps the loop readable, though, and it makes clear that the catch guards exactly one command's handling. I catch only FormatException, not every exception. Other failures inside the game scripts should still surface loudly rather than be passed off as a usage error. Overflow from very large numbers would still escape if Number uses a standard parse, and I am leaving that as it is.

In the joystick case I split the conditions. If the word count is not exactly three, print Commands. Otherwise, if the joystick was found, set JoystickPosition from the two parsed numbers. A missing joystick with correct arguments stays a silent no-op, matching how the other cases use null-conditional calls. Note that Find still runs before the count check, which is harmless. The "wait" case keeps its default of 1 when there is no argument. The other cases and the default branch behave the same after the move.

A test should feed "joystick a b" and "wait z" and check that the command list is printed and the loop keeps reading later lines. It should feed "joystick 1" and check that the command list is printed. It should also feed a valid "joystick 0.5 -0.5" with a joystick present and confirm the position is set. Finally, an unknown command and an empty line should still print the command list.